The print control and the table-drawing code are hard to read because many locals have meaningless or misleading names. One holds the page-setting node of the template, another a flag for whether a named paper was found, others the digit set and the parsed number text, the accumulated table height, and whether rows remain. The field for the UI language has a prefix that suggests a string, but it holds an enum. Readers have to trace each variable to learn what it means. I want names that say what each value is. Printing behaviour must not change at all.

Right now the print control loads the UI language from the login entity into a field called strLanguage, which is really a LanguageVersion. It then uses that field to label the page-setting, preview, print and output buttons, and again when no valid printer is found. The page-setting routine reads the "pagesetting" node from the template's root into a local called xmlNode. It parses Landscape, holds the paper name in innerText, and walks the printer's paper sizes, setting a bool called flag on each exact name match. If nothing matched, it builds a "Custom" PaperSize from paperwidth and paperheight. GetNumberFromString keeps a character set in text and builds the leading numeric run in text2, stopping at the first character outside that set.

None of these names say anything about purpose. So I'll rename them to what they hold. strLanguage becomes language. xmlNode becomes pageSetting. innerText becomes paperName, and flag becomes paperFound. text and text2 become digits and numberText. The table Draw method has the same problem. In it, a is the running sum of row heights and becomes totalHeight, and ll says whether rows are left for another page and becomes hasMoreRows. Those two also feed the ref parameter TableHeight and the return value, so clear names help the caller side too.

While I'm in PrintControl_Load, I'll shorten the fully qualified Velvelin.Face.SystemUserLogin.LoginInfo reference to LoginInfo. For that to compile, the file needs a using directive for that namespace. I still have to check whether one exists or needs adding. I also need to confirm that no other type named LoginInfo is in scope, so the short name resolves to the same class. I considered a broader cleanup, such as pulling the repeated GetFaceTextDescription calls into a helper or rewriting GetNumberFromString with a regex. I'm not doing either, because that changes structure rather than naming and would make this harder to review as behaviour-neutral.

The edge cases are all about keeping semantics identical. In the paper loop, "last match wins" must survive, so paperFound has to be set inside the loop exactly where flag was, with no early break added. The fallback must still test the negation of that flag. In GetNumberFromString, the loop still breaks at the first non-digit, non-dot character. Whether an input with no leading digits should behave differently is a separate question, and a rename is not the place to decide it. In Draw, count still resets to 0 only when all rows are done. TableHeight must still be assigned the accumulated height just before returning.

The field is private, so only this file refers to it. I need every use of strLanguage updated, including the one in the printer-validity message, or the build fails. I'll search the file for any other reference I'd otherwise miss. The renames in the other class are all local to Draw.

For tests, I'd pin down a few things. A template with a paper name the printer knows selects that PaperSize. An unknown name yields a "Custom" size with the given width and height. Landscape is taken from the node. GetNumberFromString on something like "12.5mm" returns 12.5. For Draw, a table taller than the offered height returns true and reports the used height in TableHeight, and one that fits returns false. If those pass before and after, the rename is safe.